Each day's note box saves to its file whenever its text changes. That includes text set by the program, and the check pulls focus into the box as a side effect. Notes should be written to disk only when the user is actually editing that box. Programmatic loads should not rewrite files or move focus.

Each RichTextBoxN_TextChanged handler gates SaveFile on RichTextBoxN.Focus() & Visible & non-empty text. Focus() is a method call, not a query. It tries to move focus into the box and returns whether that worked. So any text change on a visible, non-empty box grabs focus and then saves, even when the code set the text itself. The fix is to read the Focused property in all seven handlers. The Visible and empty-text conditions stay as they are, so clearing a box still leaves its file alone. Only the handlers and the Wednesday test change. Focus() should no longer run from inside TextChanged at all.

The Wednesday test should set RichTextBox3.Text without focus and assert that Wed.xaml does not exist and the box is not Focused. It should then focus the box, pump messages with Application.DoEvents, and check that typing saves the file and that an empty box keeps the previous content.